The battle logic code is cluttered with redundant casts. Examples include casting a skill to GeometrySkillBase before calling its own methods, casting null to DynamicValueInfo, and casting values that are already int to int. The noise hides intent and makes the skill and fly code harder to read and maintain. It should read cleanly with unchanged behaviour.

In this file, when a skill carries a nonzero oneFlyEffectId, the code clears that parameter by casting the skill to GeometrySkillBase and passing a null cast to DynamicValueInfo. The skill variable probably already exposes SetSkillParamsObject, so calling it directly should resolve to the same method. I still need to confirm there is no overload that would make a bare null ambiguous. The same pattern appears in other battle files, so I will clean those up too. Each one should still compile to the same call.

The second spot builds midDir from hitEntityPos and pos. It casts each x and z to int before subtracting. If VInt3's components are already int, these casts do nothing. I will drop them only after checking the field type, because if they were long the arithmetic could change. A focused test should check two things: that midDir still matches for sample target positions, and that oneFlyEffectId is cleared after first use.